When I drag a pipe off its junctions in the Workspace, delete it, and then Undo twice (first bringing the pipe back, then taking back the move), the pipe should return to where it was and be connected to its junctions again. The test for dragged pipes should cover this case.

The test ABoxSelectsJunctionsWithTheirPipeAndADraggedPipeComesBackConnected drags pipe 2 away. It then checks that the pipe has let go of its upstream junction (UpstreamJctLabel is 0). After that it invokes Undo once and expects pipes 1 to 3 to be connected again. The undo manager replays the diagram's recorded move edit. That edit holds the old GoObjects, so a pipe deleted and restored in between is a new diagram object, and the replayed record would not move it. The other file addresses this by keeping, per move set, the moved junctions and pipes by type and number. On undo it places the current object where the record puts the old one, and AutoConnectAll reconnects it.

In the dragged-pipe branch, after the UpstreamJctLabel check, I call EditDelete on Main and then one Undo to bring the pipe back. The existing Undo that follows then has to undo the move against the new object. The existing loop over pipes 1, 2 and 3 pins the outcome: the pipe ends up connected. I also extend the test's comment to say that Undo connects the pipe again even when it was deleted and brought back in between. The other branch, the box selection with the delete of all three items, stays as it is.